The second enemy type misbehaves in several fight situations. If the player attacks while the enemy is waiting to make its close-range decision, the enemy never makes that decision again, so it stops responding at contact for the rest of the fight. Hit rolls that land exactly on the enemy's attack threshold are not treated as counter-attacks, so enemies answer less often than their settings say. On death, the step that stops navigation is scheduled for later but never runs. Enemies should keep rolling after an interrupted wait, honour their thresholds inclusively, and stop moving the moment they die.

On death, EnemyController1 schedules StopNavMesh with Invoke for 0.1 s later, then calls Destroy(this) in the same block. Once this component is destroyed, its pending invokes are dropped, so StopNavMesh never runs. Whatever it does, probably halting the agent, gets skipped. Destroying the NavMeshAgent right after does not cover for it, because Destroy only takes effect at the end of the frame. Calling StopNavMesh directly, before the Destroy calls, makes it run while the component is still alive. No delay is needed here.

The idle close-range roll is driven by TempBoolForPlayerClose1 and a delayed CountForPlayerClose1. When PlayerPrefs "PlayerAttacking" is 1, the pending invoke is cancelled, but the flag stays closed, so the contact check never schedules another roll. I will reopen the flag at the moment of cancelling. I will also only do this when IsInvoking reports a pending call. Otherwise the flag would be forced open on every frame of an attack even when nothing was waiting, and the contact check could fire at the wrong time. EnemyController has the same gate, and I am changing both the same way so the two enemy kinds behave alike.

The rolls use Random.Range(1,10), which gives 1 to 9. The hands check uses `< RandmNoOfAtckHands`, and the comment describes a counter-attack below the threshold and a retreat above it. That leaves a roll equal to the threshold outside both cases. The legs hit-reaction roll and the legs counter-attack roll have the same strict comparison. Making all three `<=` means "up to the threshold" attacks, and that is what the setting reads as. I will update the comment to say "up to". A threshold of 9 now always attacks, and 0 never does. That is probably the intended range, but it is worth checking against the values set in scenes.

Tests should cover three things. First, for both EnemyController and EnemyController1, an attack that cuts the idle wait at contact must let the enemy roll again once contact resumes. Second, an attack with no pending roll must not reopen the check. Third, a roll equal to RandmNoOfAtckHands or RandmNoOfAtckLegs must take the counter-attack branch. If it can be observed, a test that kills an EnemyController1 should confirm that stopping navigation happens in the same frame.